The test helpers for fitting electric and cooling parts carry clutter. The install helper takes a car argument that it never uses. Its summary says the car is inited again afterwards, but the helper does not do that: every test calls `car.Init()` itself after fitting parts. The prefab setup also registers the test car's own parts again before adding the extra ones. Readers can't tell which steps matter. The helpers should take only what they use and describe what they actually do, with no change to what the tests check.

`Install` creates a part through `VFactory.Instance.CreatePart(type, type, "Walea")` and attaches it to the parent's serial at the named mount. Nothing in that body touches the `CarLogic` that is passed in. The summary says "then the car is inited again", which suggests the helper re-inits the car. It does not. Each test fits its parts and then calls `car.Init()` on its own: the generator/drive-belt test, the thermostat/fan/fusebox test and the head/tail light test all do this. The parameter and the comment together make readers think the helper touches the car when it doesn't.

I'll drop the `car` parameter and reword the summary to say the caller inits the car again. I won't move `car.Init()` into the helper, even though the old comment points that way. Several tests fit two or three parts in a row and init once at the end. An init per install would change the order the tests exercise, and would re-init a car that is still partly built. Keeping init with the caller also keeps the point where the car is rebuilt visible in each test. The call sites then just lose their first argument: the casts to `Thermostat`, `Fan`, `Fusebox`, `HeadLight` and `TailLight` stay, and so do the parent and mount names.

`RegisterPrefabs` first calls `TestCar.RegisterPrefabs()` and then registers the generator, drive belt, fusebox and the other extras. Its summary says it covers "the electric and cooling parts the test car lacks", so registering the test car's own set there is beyond its stated job. Probably `TestCar.Build()` or the fixture already registers that set, since the tests call `TestCar.Build()` right after. I still need to confirm that before removing the call. If the base prefabs aren't registered anywhere else, `Build()` would fail to find the frame parts. If `Register` doesn't tolerate a second registration of the same name, the old double call was only working by luck.

This fits a wider tidy-up of the test helpers. The race tests' `Rival` gains a grid position so a second rival no longer needs hand-built driver wiring. The garage fixture stops keeping `player` and `drive` as fields, drops the unused children argument of `UIPrefab`, and fixes `CarInGarage` to the Walea 76. Before finishing I should check that no other file calls `Install` or those removed overloads with the old arguments.

No behaviour should change, so the existing tests are the check. The electric test should still show battery charge rising once the generator and belt are fitted and the car is inited again. The cooling test should still step the thermostat and fan states by temperature, and the light test should still light head and tail lamps through the fusebox. If any of them fails once the base prefab registration is gone, that means the registration was not redundant after all.